UDP logging leaks sockets. Each restart opens a fresh socket without closing the one already there, and turning logging off leaves the old socket open. Also, when a settings change makes the endpoint impossible to build, an exception reaches the caller. The old socket should be released, and that failure should be logged, not thrown.

In the enabled branch, the start routine builds the endpoint and then assigns a new UDP Socket straight to _socket. Whatever socket was there before is never closed. When logging is disabled, nothing at all happens to _socket, so it stays open indefinitely. My fix is to create the new socket first, close the old one with _socket?.Close(), and then assign. That way, if construction throws, the existing comment still holds and _socket keeps its previous value rather than becoming a closed socket. For the disabled case, I add a branch that closes a non-null _socket and sets it to null.

Further down, the property-change path calls BuildEndpoint directly on the caller's thread, outside any try. A bad host or port therefore throws into whoever changed the setting. I wrap that call the same way the start path does and log the error. Tests should check three things: the previous socket is closed on restart, it is closed and nulled on disable, and an invalid endpoint change produces a log entry without throwing.